Every time the overview grid is reloaded, another copy of the row-colouring logic gets attached to it. After several reloads, each cell format runs the colouring once per load that has happened. The work grows with every refresh and is wasted. Reloading should leave exactly one colouring handler in place, and PRIHOD rows should still show in green and RASHOD rows in red.

Right now the load routine attaches an anonymous lambda to gridPregled.CellFormatting each time it runs. That lambda looks up the "Vrsta" column of the matching row in _stavke and sets the foreground colour: green for PRIHOD, red for RASHOD. Each lambda is a new delegate, so the subscriptions pile up and nothing ever removes them. The colour you see stays correct because every handler does the same thing. The cost is the extra calls, and it climbs with each refresh. Because the lambda is anonymous, I have no reference I can unsubscribe later.

I plan to move the body into a named instance method, ObojiVrstu, with the standard (object, DataGridViewCellFormattingEventArgs) signature. In the load routine I'll unsubscribe it and then subscribe it. Removing a delegate that isn't attached does nothing, so the first load works fine, and later loads end up with exactly one handler. The other option is to subscribe once in the constructor or form setup. That would be cleaner, but it means checking where that setup lives, so I prefer to keep the fix local. The handler reads the _stavke field when it fires instead of capturing a value, so it keeps working when _stavke is replaced. The existing bounds check on RowIndex stays as it is. A test should reload several times and then check that one CellFormatting raise calls the handler exactly once, with the colours still correct.